The memory-mapped shared string store has two problems. If a read throws, the mutex is never released, so later readers and writers block. And when a shorter value is written over a longer one, readers can pick up stale bytes left behind. Both need fixing so the shared value stays usable and correct.

The read method takes `_mutex`, reads from the mapped view, and only then calls `_mutex.ReleaseMutex()` at the end of the try block. Any exception thrown while reading skips that release. The catch rethrows as a new exception, so the mutex is left held by that thread and every other party waiting on it stalls. Moving the release into a finally block covers the normal path, the exception path and the rethrow. Releasing in the catch as well would duplicate the call and still miss paths that leave early.

On the write side, each write restarts at offset 0 with a `BinaryWriter` length-prefixed string. Older bytes past the new value's end stay in the view. Rather than zeroing the whole view, I write an empty string right after the value. A reader that loops over strings probably sees the empty entry and stops there, but I still need to check that the reader actually stops on an empty string.

A test should overwrite a long value with a short one and check that only the short value is read back. A second test should force a read to throw and then confirm that the mutex can still be acquired.